In the MessageCenter GUI message grid, the sender column and the message text column come up empty or wrong, because they bind to property names the bound data no longer exposes. Both columns should again show each message's sender and its content.

The designer code for the grid binds dataTimeDataGridViewTextBoxColumn to the field "SenderName" and messageDataGridViewTextBoxColumn to the field "Message". The objects now fed to the grid probably expose the sender as "From" and the message body as "Details". A column whose FieldName matches no property just renders empty, with no error, which would explain blank columns. Both columns are read-only and visible, and I leave those settings as they are. The fix is to point each column's FieldName at the current property names.

I could rename the properties back on the data type instead. But that type is probably used elsewhere, while these two strings in the designer-generated initialization are the only coupling here. The column named dataTimeDataGridViewTextBoxColumn holds the sender, so its name is misleading. Renaming it would mean editing designer code and every reference to it, so I keep the name. I still need to check that the bound type really has "From" and "Details" properties and that no other columns reference the old names. A test should bind a sample message and assert that both cells show the expected sender and text.